The car controller in UnitAuto misspells "brake" as "break" in several private method names: the normal braking routine, the defeat and finish braking routines, and the mid-air tilt handler for the brake input. The fields already say _is_brake and brakeTorque, so the names are inconsistent and easy to misread as "break out of" or "broken". I want these methods to be spelled "brake" everywhere, including the comment that refers to one of them. Behaviour must stay exactly the same: same torques, same conditions, same call order.

Right now UnitAuto has four private methods spelled with "Break": Break, BreakDefeat, BreakFinish and RotateBreak. Break sets brake torque on the wheel colliders, 80.0f on the back pair and 40.0f on the front right, among others. BreakDefeat applies 40.0f at the back while _velocity is above _VELOCITY_DEFEAT, and it also clears _is_brake. BreakFinish puts 200.0f on the rear wheels. RotateBreak builds up airborne tilt torque when the brake is held and the car is not grounded. The state they act on is already spelled correctly (_is_brake, brakeTorque), so only the method names are wrong. That mismatch is the whole problem. It also reads badly next to the comments, which talk about "the brake" and "the hard rear brake".

The fix is a pure rename to Brake, BrakeDefeat, BrakeFinish and RotateBrake. I also need to update the comment in RotateAccelerator that says it mirrors RotateBreak, or the comment will point at a name that no longer exists. I considered merging the braking variants into one method with a parameter, but that would change structure with no need. It would also make review harder, because the point here is that nothing behaves differently. So I keep the bodies untouched and change only the identifiers and their call sites.

The call sites are in the update logic. Brake is called when braking while not reversing. RotateBrake is called both in the main input branch and in the branch that keeps tilt input working after the run ends or while out of fuel. BrakeDefeat or BrakeFinish is picked on whether _is_fuel is false. All four methods are private, so any outside callers would already fail to compile. That limits the search to this class. Still, I'll grep the project for the old names in case of SendMessage or Invoke string calls, or animation events. Those would fail silently at runtime rather than at compile time.

No logic changes, so a test only needs to confirm the values stay the same. After braking, reaching the end with no fuel, and finishing with fuel, the wheel brakeTorque values should match what they were before. Airborne tilt while holding the brake should still grow from _TORQUE_ROTATE_MIN in the same direction.